When an action controller releases its dots (in the three cleanup paths that loop over its dot IDs), the dot slots in the shared DotManager stay marked as assigned. Those slots can't be handed out again, so available dots run out over time. Releasing a controller's dots should make their slots free for reuse.

Right now each cleanup loop calls DotManager.Instance.ForceRemove on every entry of _dotID and then sets the entry to -1. ForceRemove probably stops or removes the visible dot, but the IsAssigned flag on the matching DotArray element is probably never cleared, so the manager still treats that slot as taken. The fix is to set DotArray[_dotID[i]].IsAssigned to false before resetting the ID. I do this in all three places the loop appears, one of them inside an extra conditional block. Doing it at the call sites keeps ForceRemove's current behaviour unchanged for any other caller that may depend on it. I still need to check those callers.

The edge case is an unused slot holding -1. The index has to be checked as non-negative before indexing DotArray, or the access is out of range. A test should assign dots to a controller, run each cleanup path, and check that the same DotArray slots report IsAssigned false and can be handed out again.